The end-of-round star rating code in the coupon minigame timer is hard to follow. The thresholds compare a throwaway copy of `SpojenoKupona` called `irtmp`, the star count lives in a variable called `itmp`, and the PlayerPrefs total for `Igra2` goes through another temporary, `ztmp`. The debug log prints the label "irtmp", which tells nobody anything. The sibling timer and the kitchen scene use the same opaque names. I'd like the rating logic to read clearly, with meaningful names and a useful log line, and with no change to gameplay, thresholds, ads or saved totals.

When a round ends, the coupon timer copies `SpojenoKupona` into `irtmp`, logs it under the label "irtmp", and starts `itmp` at 1. A chain of ascending `if` checks then raises `itmp` at more than 4, 6, 9 and 15 caught coupons, and sets `f_text` along the way. A one-star result triggers the "jednaZvezdicaShop" callback. `itmp` is passed to `NacrtajZvezdice`, and at the end `ztmp` reads `Igra2` so that `itmp + ztmp` can be written back. Nothing here is broken. The trouble is that the copy and the two generic names hide what the values mean, and the existing comments have to do that explaining instead.

I'll drop `irtmp` and compare `SpojenoKupona` directly. Nothing in the block reassigns it between the copy and the comparisons, so this is equivalent. The star count becomes `brZvezdica`, and the `NacrtajZvezdice` parameter takes the same name so the coroutine reads like its caller. The log line will name `SpojenoKupona` so its output is meaningful. For the saved total, I'll fold the `GetInt` into the `SetInt` expression and drop `ztmp`. It keeps the default of 0, and the addition order doesn't matter. I considered turning the `if` chain into a lookup table or an else-if ladder. I'm leaving it alone: its ascending-override structure is what the existing comment documents, and restructuring it would mix a behaviour risk into what should be a pure rename.

The academy `GameTimer` has the identical `irtmp`/`itmp`/`ztmp` pattern with its own thresholds (more than 3, 6, 9 and 12, on `SpojeneSlike`) and its own `Igra1` total, so I'll rename it the same way. `Kitchen.NacrtajZvezdice` only has the `itmp` parameter, so it just gets the parameter rename. Keeping the names consistent across the three scenes is the main point. I should also look for any other place that still logs "irtmp", in case someone filters on that string.

Testing should confirm that behaviour is unchanged at the boundaries. In the coupon scene, 4, 5, 6, 7, 9, 10, 15 and 16 coupons should give 1, 2, 2, 3, 3, 4, 4 and 5 stars, and `f_text` should stay 2 up to 6, be 1 from 7 through 15, and be 3 at 16 or more. Zero coupons should still yield one star and fire the shop callback. `Igra2` should increase by exactly the star count, both from an empty key and from an existing value. The star animation should still show exactly `brZvezdica` of the five objects.